The launcher no longer builds. In the Battle Pass XP purchase and daily quest reward flows, the success toast calls and the follow-up account refresh pass arguments that don't match the helpers they call. The toast receives a single item preview where it expects a collection, and the account refresh gets a named argument it doesn't declare. These calls need to compile again, with the same toasts and post-reward refreshes as before.

The success toast helper takes its item previews as an optional `IEnumerable<LauncherToastItemPreview>? itemPreviews`. Both call sites here hand it the bare result of `BuildToastItemPreview(...)`. That is probably a single preview object, so it doesn't convert to the enumerable. The daily quest path also calls `SafeRefreshAccountSummaryAsync("Daily quest", forceRefresh: true)`. That wrapper only declares `context`, `syncPresence` and `showExpiredSessionToast`, so the named argument fails to bind. The shop delivery path has the same two mismatches with `force: true`, and several other call sites across the view model use parameter names that no longer exist. All of them need aligning, not just these two.

For the previews, I'll wrap each call in a one-element collection expression. That keeps `BuildToastItemPreview` and the toast signature untouched, and it still allows several previews per toast. For the refresh, I'll drop the stray argument rather than add a force parameter to the wrapper. The wrapper has no force notion to pass along, and `syncPresence` keeps its default of true. I'm not opting into `showExpiredSessionToast` here. Whether a failed refresh after a reward should warn the user is a separate decision. The refresh runs alongside `SafeRefreshDailyQuestsAsync` in `Task.WhenAll`, as before. The real check is that the project compiles. A test could also confirm that claiming a quest raises one success toast with exactly one preview carrying the reward amount.